Spending energy plays an impact animation on the spent icon in the energy panel, in both the full and the caution containers. The impact animation's parameters are being simplified project-wide, and the energy panel's calls must follow the simpler form. The spent-icon animation should look and end exactly as before.

Both call sites in EnergyPanel set up a UIImpactAnim on the spent icon with a duration of 5f, the delay t, and the icon's own game object. Each also passes `impact: true` and `resetSprite: true` by name. Those flags are probably always true for this use, so they only add noise. As the animation's parameters are trimmed, these named arguments will no longer match the method's signature. I will call SetAnimationParams with the duration, the delay and the animated object as the third positional argument, keeping the same object each branch already uses.

The `OnFinished` callbacks stay as they are: they deactivate the full and caution icons and reset the fade colour. I still need to check that UIImpactAnim keeps the impact behaviour and the sprite reset by default, or the spent icon could end in the wrong state. Other callers need the same review, since related call sites are being updated at the same time. A test should spend energy in both the normal and the caution state and confirm the icon animates, then shows as empty with its colour reset.